When a hero is added, when the active hero changes, or when a shop purchase changes game resources, the menu UI does not update. The notifications "MsgAddHero", "MsgChangeHero" and "MsgChangeGameResource" should reach the menu's panels so they refresh hero lists and resource displays straight away, without the player reopening the screen. Saving and the in-game scene refresh should work as they do now.

Right now GameManager broadcasts "MsgAddHero", "MsgChangeHero" and "MsgChangeGameResource" from GameUIScene.Instance, and only when that instance exists. If the panels that react to these messages now sit under MenuControl and not under GameUIScene, BroadcastMessage never reaches them. Because every call uses SendMessageOptions.DontRequireReceiver, nothing warns about it. The UI just stays stale. That fits the bug: the hero list and resource labels don't change after adding or switching a hero or after a shop purchase. The exact hierarchy still needs checking in the project.

The smallest fix is to broadcast from MenuControl.Instance at all three places, keeping the null check and the same payloads (eHero for the hero messages, none for resources). I don't want to broadcast from both roots, because if a receiver ends up under both it could handle the same message twice. I'll search for other GameUIScene.Instance uses that send these messages and check that MenuControl exposes a static Instance. When the menu isn't loaded, for example during gameplay, the null check skips the broadcast, and the InGameScene refresh and the DataManager.SaveUserData calls still run as before. A test should add a hero, change the hero and buy an item with the menu open, then confirm the receivers' handlers run and the displayed values update.